Paying off the rest of a contract's rent fails once the form's total box shows the amount grouped with commas, as it does after the total is worked out again. The payment should still go through and the contract should show as settled.

In the test flow, a partial payment of "200,000" leaves the tenant "تسویه نشده", and a second btngetpay_Click should settle it. The pay amount already arrives comma-grouped and seems to be handled. The txtttotal box, though, is probably read with a plain numeric parse somewhere in the pay or settlement path, and "1,234,567" does not parse that way. So as soon as the total is shown grouped, the handler probably throws or miscomputes the remainder, and the status never flips to "تسویه شده". I still need to find every place that reads txtttotal and confirm this.

I prefer to parse the grouped text in one shared way, ignoring grouping separators, over keeping the total ungrouped, because users are meant to see it formatted. That shared parsing should also cover the other amount boxes so they behave alike. For edge cases, "{0:#,#}" turns zero into an empty string, and the group separator depends on the current culture, so the parser has to accept both. The test pins the behaviour down by regrouping the total before the final payment and expecting the settled label.